In this 4×4 block transform, the lower-right quarter of the output is wrong. It blends the centre pixel with the pixel directly below it, not the bottom-right corner neighbour, and it does not mirror the blend choices used on the lower-left side. Diagonal edges toward the bottom-right come out smeared or lopsided. The output should be left-right symmetric, with that quarter driven by the bottom-right neighbour.

The method is written as a run of assignment statements, each split across lines. Each line's expression is the value for the target slot named at the end of the line before it. Read that way, the third output row uses Flint then Kestrel of source[4] with source[6] on the left, then Kestrel and Kestrel of source[4] with source[7] on the right. The fourth row uses Zephyr(4,6) and MixTripleThorn(4,7,6) on the left, then Zephyr(4,7) twice on the right. If the 3×3 neighbourhood is row-major with 4 at the centre, index 6 is probably bottom-left, 7 bottom and 8 bottom-right. So the right half points at the wrong neighbour and loses the Flint/Kestrel and Thorn/Zephyr pattern of the left half.

I will make the right half an exact mirror of the left. The third row ends Kestrel(4,8) then Flint(4,8). The fourth row ends MixTripleThorn(4,7,8) then Zephyr(4,8). Thorn's argument order mirrors (7,6) as (7,8). Swapping only the index from 7 to 8 would still leave the blend types unmirrored. The method will now read source[8], so callers need at least nine entries. I still need to check whether this method's own documentation states a smaller bound. A test should build a neighbourhood whose left and right columns are mirror images and check that the bottom two output rows mirror too. It should also change only source[8] and confirm that the right-hand cells change.